The Homeland word-reading code spells out full namespace paths wherever it reaches the app facade or the logger. The text, pinyin and audio calls repeat Hotfix.ChineseCharacter.AppCore.Facade, and the missing-audio message uses Hotfix.ChineseCharacter.XPI.Log. These long calls are hard to read and out of step with how the rest of the ChineseCharacter code is being tidied. The facade and logger references should be written in the short form the enclosing namespace already allows. Behaviour must not change: the same proxies load the same pinyin and audio, and the same red "未加载到音频" message is logged when a clip is missing.

This class lives in namespace Hotfix.ChineseCharacter.Homeland. It calls Hotfix.ChineseCharacter.AppCore.Facade.GetProxy in four places. One fetches TableDataProxy for GetTermPinyins. Three fetch HomelandProxy for LoadWordTermAudio (with the tip flag true or false) or LoadWordAudio. It also logs through Hotfix.ChineseCharacter.XPI.Log.Info when _wordAudioClip comes back null. The prefixes are pure noise. C# name lookup walks outward through enclosing namespaces, so inside Hotfix.ChineseCharacter.Homeland a bare AppCore or XPI already reaches Hotfix.ChineseCharacter.AppCore and Hotfix.ChineseCharacter.XPI. The same tidy-up is going on elsewhere in the project, for example Audio.Audio.Sound becoming Audio.Sound, so this file should match.

I am shortening only the leading receiver, AppCore and XPI. I am leaving the generic arguments, Hotfix.ChineseCharacter.TableDataProxy and Hotfix.ChineseCharacter.Homeland.HomelandProxy, fully qualified. Trimming those too would make the lines tidier. But it widens the edit, and every name I shorten is another place where the lookup could bind to something different. So this pass stays narrow, limited to the facade and the logger, which are what make these calls long.

The one real risk is name capture. If Hotfix.ChineseCharacter.Homeland holds its own type or nested namespace called AppCore or XPI, the short name binds to that instead. The same applies to anything a using directive in this file imports. I still need to search the project for such declarations before trusting the shortened calls. The outer XPI matters too. Other code refers to XPI.Res.IResourceManager, so a top-level XPI probably exists. From inside Hotfix.ChineseCharacter.Homeland, though, the inner Hotfix.ChineseCharacter.XPI is found first, and the old code named that one explicitly, so the binding does not change.

Nothing else in the file needs editing. The flow stays as it is: the IsDisposed check, the tuple returned from SuppressCancellationThrow, and assigning the clip to _wordAudioClip. The real check is that the project compiles and the calls resolve to the same symbols as before. A quick play-through of a Homeland word should then show the bracketed pinyin, play the word or term audio, and log the red message for a missing clip exactly as it does now.